The chart series code that maps bars to screen positions still reaches the CashItem's timeframe and bar list through the old accessor methods, GetPeriod() and GetItems(). CashItem's interface is being reshaped so that callers read these as members rather than through those calls, and the same sweep is being done across the charting code. This series must follow, so that it builds against the new CashItem interface. Its behaviour must stay exactly the same: interval sizes, gap handling in profile mode, index lookup and bar-size extrapolation should all work as they do today.

Right now this series asks CashItem for its timeframe by calling GetPeriod() and for its bars by calling GetItems(). It does this in many places: the CashItem setter that derives IntervalSizeInTicks, BarSizeInTicks, useBarsIntervalFromServer, isMonthBasedInterval and maxSupportedIntervalsPerBar; both branches of the profile/gap building loop; the incremental update that picks the last cached bar; IntervalInfoQuery; the timeframe switch; the binary-search shortcut for negative periods; and GetBarSizeInTicks. CashItem now provides the period as the Period member and the bar list as the member named b. That name is unclear, but it is what the class offers, so I use it as it is rather than adding a wrapper here.

The cause is only the interface change, not any flaw in the series logic. I therefore keep this a one-for-one substitution. Every GetPeriod() becomes Period and every GetItems() becomes b, with no changes to the comparisons around them. That means the 2011 and 10093 modulo checks, the 1440 threshold, the `== 0`, `< 0` and `<= 0` tests, and the 10000000L fallback all stay untouched. Bundling a cleanup of those conditions into this step would make a behavioural regression hard to tell apart from a rename. Other files are getting the same treatment: the forecast-copy code, seasonality, cumulative charts, and the chart control, which also moves from GetFonts() to FontList and from Flush() to RedrawIfNeeded(). I should still grep the whole project for any remaining GetPeriod() or GetItems() callers on CashItem.

One thing I have to check instead of assume is that b returns the live list, not a copy. The gap loops only read from it, but elsewhere the forecast code writes through it with SetData on b[key]. The incremental path also indexes b[Count - 1] and expects it to match CashItem_self.Count. If b were a snapshot, those writes would silently be lost. The same goes for Period: it should return exactly what GetPeriod() did, including 0 for tick data and negative values for non-time bars. The binary search's `Period < 0` shortcut and GetBarSizeInTicks's `<= 0` fallback both depend on that sign.

On edge cases, the setter reads value.Period for maxSupportedIntervalsPerBar while the guard above it checks CashItem_self.Period. I keep that pairing as it is; both presumably refer to the same item at that point. The null checks on CashItem_self still guard every CashItem_self.Period access, so the null path is unchanged. IntervalInfoQuery still handles an empty b by checking count == 0. Nothing in the substitution adds a null check on b itself, so that stays the same as with GetItems().

Beyond this file, everything that built against the old accessors has to move together. I am relying on the other files in the same sweep for that. The remaining step is to confirm with a full build that no caller is left.

A test should pin down that behaviour is identical before and after. For a minute-based series, check IntervalSizeInTicks, BarSizeInTicks and maxSupportedIntervalsPerBar. Check that useBarsIntervalFromServer is true for a zero interval, for a non-default ChartDataType and for a period divisible by 2011, and check when isMonthBasedInterval flips on at 1440. Cover a period-0 item giving maxSupportedIntervalsPerBar of 1.0, and GetBarSizeInTicks returning 10000000L for non-positive periods. Finally, check that profile-mode gap filling produces the same bar and gap layout for a list with a gap.